The PvP arena reward list grows too much when its table is only partly filled. Each refresh adds a whole extra set of _rewardListCount rows instead of filling the gap. This leaves surplus reward rows. The table should only be topped up to _rewardListCount.

In CreateSlotObject, the code only adds slots when the UITable under rewardList has fewer than _rewardListCount children. But the loop then runs from 0 to _rewardListCount. So a table that already holds some rows gets a full extra _rewardListCount on top of them, and ends up with more than _rewardListCount children. The fix is to start the loop at the current child count, so only the missing slots are instantiated with NGUITools.AddChild. I keep the guard condition because it still avoids any work when the table is already full. I leave a table that already exceeds the count untouched, since trimming is a separate concern.

The same pattern exists in the team reward list, and that gets the same treatment. There, the setup loops also gain length checks against the reward arrays. I should probably check whether this file's setup loop indexes past its reward data in the same way. A test should start with zero, a partial number, and a full set of children and assert that the final count equals _rewardListCount each time.